The test project reads unevenly. Some test classes use snake_case method names and others use PascalCase. Most tests have no summary saying what rule they hold the code to. A few tests pin machinery, such as exact widget counts or whether every generated entity id is known to the model, rather than behaviour a user would notice. I want every test and test class to have a consistent name and a one-line summary of the rule it checks. Tests that only mirror implementation details should go or be recast as behaviour, so that a failure says what broke for the user.

Right now BaseModelTests has five facts named in snake_case, like A_predicate_parses_binds_and_completes_against_the_base_model_and_a_broken_one_says_where, with no doc comments on the class or the methods. The SDL host tests nearby already use PascalCase, so the suite mixes two conventions. A reader also has to parse a long underscore name to learn what a test guards. I'll rename each fact to PascalCase with the same wording and put a short summary above it. The summary states the rule, for example that the Owner reads a member fully while a stranger can't, and may edit the model while a member may not. The class gets a summary too: the base and directory models' rules over a project's database.

The first fact, The_base_model_loads_from_its_document_and_knows_the_generated_entities_ids, reflects over BaseModelPlugin.Assembly. It walks every type in Torridor.BaseModel.Entities that has a nested Fields type and asserts that TryGetById finds its TypId and each field id. That checks that the generated constants agree with the model document. It pins the generator's output, not a rule a project's database follows. The other facts already load CoreTests.BaseModel() and use User.TypId and the Project field ids, so a badly broken load would probably still fail there. I'll drop it. Whether that agreement should be checked next to the code generator still needs a look. I won't move it into this file.

The widget test in WidgetUiTests currently asserts fixed counts of registered widgets and field-type UIs. I'd rather it state the rule: every field of the base and directory models is drawn by a real widget, not by the placeholder whose declaration id is Guid.Empty. To build that two-model collection it needs the directory model's data. DirectoryModel() is a private helper here that reads directoryModel.json from the Project assembly. I'll make it internal and give it a summary rather than copy the resource-reading code into the widget tests. Once the out-parameter overload of Registry is no longer needed, it can collapse into one method.

There are edge cases to watch. Renaming facts changes their display names, so any test filter or recorded run list that matches the old snake_case names will stop matching. Those need a check. The widget test should walk GetAllFields on every entity definition, not just declared fields, so inherited fields are covered too. Constructing the collection must pass both model assemblies to AssemblyModelCodeResolver, or code lookups will fail before the widget check runs. CoreTests and the SDL host tests get the same treatment: summaries, PascalCase names, and unused usings trimmed where tests that only exercised machinery go away.

The tests should then check the following. Predicates parse, bind and complete against the base model, and a broken one reports where it breaks. Access rules give the Owner and the member what the rules say. Validation reports an empty mandatory reference. The directory model's project hooks run on save and in validation. Every field of both models resolves to a declared widget.